The Spread indicator is computed with the wrong weighting. Only the last term is divided by 6, so the three moving-average differences get weights 1, 2 and 0.5. It should be a weighted average: weights 1, 2 and 3 summed and the total divided by 6. Spread also drives the band lines and the filled regions, so all of them currently look wrong.

Right now Spread is written as SMA1-SMA2+2*(SMA2-SMA3)+3*(SMA3-SMA4)/6. Division binds tighter than addition, so only 3*(SMA3-SMA4) is divided by 6. The comment above it even records the result: averages of 105, 104, 102 and 101 give 1+4+0.5 = 5.5. The intent is clearly a weighted average of the differences between adjacent averages with weights 1, 2 and 3, which sum to 6. The fix is to put parentheses around the whole sum before dividing. For the same example that gives (1+4+3)/6 = 8/6. I'll rewrite the comment to match so it no longer documents the bug.

UZ, LZ and the FILLRGN regions are all built from Spread, so they pick up the correction without edits of their own. The ±1.3185 standard-deviation bands scale with Spread, so their level changes too. The sign of Spread can change in some cases, which moves where the Plus fill applies. A test should feed prices giving averages of 105, 104, 102 and 101 and check that Spread equals 8/6, not 5.5.